The server keys its dungeon floors with three-digit ids (101, 201, 501), but the game's floor data uses four-digit ids: the first city's first floor is 1001, city 2's is 2001, and the one the guide sends the player to is 5001. Until the server uses the same numbering, entering a floor, winning it, quick-winning a cleared floor and checking power cost do not line up with what the client asks for. The server should accept and report floors under the four-digit ids, with each floor's cost, waves and rewards unchanged, so client and server agree on which floor is meant.

The battle server tests build every floor request around the old ids. Entering a floor (call 3) uses 501 and expects the floor to cost 4 power, report the remaining power and return 3 waves. The win test enters 101, adds up the coins and base experience of its monsters, wins it with call 39 and flag 1, and then checks the coin gain, the single new pet, the 10 friend points, and that a second win is refused. The revive and quick-win test revives with call 41. It expects call 48 on 101 to fail until `FinishedFloor` is set to 101, and then to succeed for the quick-win fee. The power test cannot enter 501 with 1 power, recovers power with call 12, enters, gives up with call 42, and then cannot win.

The problem is a mismatch of numbering, not of behaviour. The client resolves floors as four-digit ids; the dungeon taps tests expect `mSubDungonesID` to be 1001 after the first confirmation, and the guide's fights go to 2001 and 5001. A server keyed on 101 and 501 would not find the floor the client names. That is probably why a floor entry or win through the taps would be refused, or land on the wrong data.

One option is to translate ids at the request boundary, mapping 1001 to 101 and so on. I would rather not. It keeps two schemes alive, and every place that stores or compares a floor id, such as `FinishedFloor` and the client's `finishedSubDungonsId`, would need to know which scheme it holds. Renumbering the server's floors to the client's ids keeps a single scheme throughout. These tests then only need the new ids, with the same expectations for cost, waves, rewards and refusals.

The edge cases are ones the tests already cover, and they should stay covered under the new ids. Floor 5001 still costs 4 and has 3 waves, and a player with 1 power is still refused it. A battle that has been won or given up cannot be won again. The quick win on 1001 is still refused until the floor counts as finished, and it succeeds once `FinishedFloor` is 1001. `FinishedFloor` is compared against floor ids, so any ordering check on it now runs over four-digit values. I still need to check that no code derives a city or floor index from a three-digit id by dividing or taking a remainder by 100.

Beyond the server's floor table, the other test suites have to follow. The dungeon taps test's confirmation, the task tests' `GuideFight` calls (2001, 5001) and the account restore line "fight: floor 1001" all change. Some of those tests no longer assert `FinishedFloor` after a win and check coin or friend points instead. One sets up a player whose floors up to 5001 are already cleared, with 5002 not quick-winnable. The revive test needs its own way to make floor 1001's monsters outlast the starter team. I should also look for any seeded player data or server config that stores a finished floor in the old form.

In this file, the tests should pin down that the server answers the four-digit ids for the whole battle lifecycle: entering, winning, reviving, quick-winning, recovering power and giving up. They should use the same numbers as before for power cost, wave count, coin and experience totals, pets, friend points, stone spent and refusals. That makes the renumbering visible as a pure change of key.